Several names in the Company Hog shop code mislead readers. The collider chosen as the container to replace is called the ship collider. The renderer array is called roots. The prop height offset is described as a ceiling drop even though it lifts the props off the floor. The display-bike rider carries an unclear "qr" prefix. The second bell trigger is just "trig2". Other locals are a letter plus a digit. Anyone maintaining placement, bells or robot anger logic has to decode these. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The shop code works, but many of its locals and one field are named after something other than what they hold. In Place, the collider kept as the best candidate is called shipCol. Yet the loop skips anything belonging to the ship and keeps a freight container near the desk, and the log line even prints "Container '...' ersetzt". The array from FindObjectsOfType<Renderer> is called allRoots. It feeds both BlueAt and Hide, and in both it is a list of renderers, not root objects. Reading Place, you first have to work out that "ship" means "container" and "roots" means "renderers".

Fit has the densest naming problem. The marker vector lengths are m0, m1 and m2, and they are reused in the scale factors, in the wall setback, in the prop lift and in the sign clamp. The base-centre point o + vL*0.5 + vW*0.5 is called rightMark, but the comment right above it says it is the middle of the floor. The offset ceilingDrop is added along TU, which raises the props. I want lenL, lenW and lenU so each length is tied to its axis, floorCenter for the point, and floorLift for the offset. I will also update the comments that mention m0 and ceilingDrop, so the documentation of the sign-scale example and the props placement still matches the code.

In the bell setup, the cloned trigger object and its InteractTrigger are go2 and trig2. The field's own doc comment already explains this field as the optional Scout trigger. Naming them scoutGo and scoutTrig makes the Hog/Scout split obvious next to go and trig. trig2 is a private field, so every use should be inside this class: the bell setup, the FitTrigger call, and the hover text update. I still need a search to make sure no other reference is left. In the robot update, qrRider and qrRiderNow are the rider of displayBike and whether that rider is alive. Their prefix means nothing there, so displayRider and displayRiderNow fit the surrounding comments about the Ausstellungsstueck.

Two smaller spots remain. In the gun aim, the quaternion named inv is the barrel/up frame of the prefab, and the code inverts it on the next line. Calling it gunFrame stops the name claiming it is already inverted. The material helper has a local m2 for the HDRP/Lit material, next to mU for the unlit one. Renaming it mL pairs the two and removes the echo of the unrelated m2 in Fit.

This is a pure rename, so the edge cases are scope and collisions. The new names must not shadow an existing field or another local in the same method. lenL, floorCenter and floorLift in Fit, scoutGo next to go, and mL next to mU all look free, but the compiler will confirm it. No literal, operator or string changes. The 60 m blue bonus, the 0.06 and 0.12 factors, the 1–3 sign clamp and the anger thresholds stay exactly as they are. So do the German log and hover strings.

For verification, the project must compile with no stray trig2, shipCol or qrRider references. A run at the Company should behave the same as before. The same container is chosen and logged. The stand fits with the same dimensions. The props sit against the back wall at the same height. Both bells show their hover tips. The robot escalates and shoots on the same timeline when someone sits on the display bike.